When the facial envio screen (frmEnvioFacial, INTELBRAS mode) sends selected people to a reader configured with the wrong password, the operator should see the refused login in the error list that the screen opens. Nothing currently covers that case. We need a regression test that pins it down, so that a 401 from the reader is never silently lost and operators keep knowing why an envio failed.

The screen is frmEnvioFacial created with "INTELBRAS". Its existing tests in this class drive it through helpers like Tela.Clicar and Tela.Fechando, which return the names of the forms opened along the way. What is missing is a check that a reader refusing the login ends up in frmEnvioFacialLogErro. I'll write one. The screen probably calls the reader over HTTP with Basic auth built from the configured Usuario and Senha. A wrong password should come back as 401, and that result needs to surface as an entry in the error log form.

The test starts a ServidorHttpTeste. It accepts only the Authorization header for admin:123 and otherwise replies 401 with a Basic realm challenge. The reader record is stored with Usuario "admin" and Senha "999", so every request is refused. I create a PRT_PessoaDTO for the same client, select all rows in gvPessoas, click btnEnviarPessoas, and then pump the message loop for 3000 ms inside Tela.Fechando. That way any form opened asynchronously after the send is also collected.

The assertion is that some opened form name starts with "frmEnvioFacialLogErro:". I check the prefix only, because the rest of the text is probably the message content, and I don't want to tie the test to its exact wording. Cleanup in a finally block deletes both the pessoa and the facial record, so a failed assertion doesn't leave data behind for the other tests.